Three bugs in the game's estimation code need fixing. The search for a building level that yields a given income never checks a building's top level. Asking for unit upgrade costs with the default level of 0 indexes out of range. And computing a realm's building stats with the income multiplier corrupts the shared per-level stat data, so repeated calls compound the multiplier. All three give wrong or crashing results in normal play.

The level search runs i from 1 while i != GetMaxBuildingLevel(buildingType), so the maximum level itself is never evaluated. If only the top level produces the requested income, buildingLevel and incomeSchema stay at -1. Making the bound inclusive (i <= max) fixes this. I use <= rather than a != max+1 form so that a max below 0 just skips the loop instead of running forever. In GetUnitUpgradeCosts, the parameter defaults to level = 0 but the code indexes UpgradeEstimations[level - 1], which is -1 for that default. Clamping with Math.Max(0, level - 1) maps 0 to the first entry and leaves levels of 1 and up as they are. Levels above the array length can still throw; I'm leaving that alone.

The stats method takes the array returned by GetBuildingStatsForLevel and scales each entry by the realm multiplier in place. That array probably belongs to _buildingLevelStats, so every call mutates the cached data. I'll clone it before scaling. An array Clone is shallow, so this only fixes the corruption if BuildingStat is a struct. I still need to check that, and if it is a class I must copy the elements too. Tests should cover three things: the search finds an income available only at the max level, level 0 returns the first upgrade cost, and two consecutive stat calls return the same values.